When quests are won and claimed over and over, a quest that has passed its top target comes back with a lower target but keeps its old kill count, so the panel shows more kills than the target. Replacing a quest can also hang when every monster of its half is already in use. Quest cycling should always show sane counts and never stall. The entrance door's swing should also be covered by a test.

Today, when `QuestController` replaces a finished extra quest, it marks the old monster's quest inactive but only zeroes `kills` inside the `N < maxN` branch. A quest already at the top target therefore keeps its kills, and when it comes back with a lower target (probably through some reset of its target elsewhere) the panel shows something like 12/5. I'll reset `kills` every time a quest is retired, not only when `startN` is raised. The per-half do-while draws also spin forever when every monster of the slot's half is already in `extraQuestsMonsters`. Rather than widen the draw to the other half and break the even/odd split, I'll first check whether the half is full and, if it is, let the slot redraw its own monster. The small-list fallback gets the same rule: `rnd` starts as `oldValue` and stays there if no free index turns up. The setup check becomes `MonsterNames.Length / 2 * 2` for the same reason. `setBossQuestTextAction` also needs a null check, since it can be missing.

For the test, I run the debug panel's `level win` 17 times from a fresh start, each time claiming both prizes. Then I assert that Vandal reads 0/5 and that no "Defeat X a/b" text anywhere in the output has a > b. I also add a check that the entrance door leaf ends up at (-11, 0, 1) after the hero walks up from the north.